Chamber's tuning numbers are scattered as bare literals across skill files. Examples are the trap placement range of 36 and the field proc coefficient of 0.5. When one value is retuned, the other copies can silently drift apart, for instance the too-far hint versus the placement raycast, or the spec versus the runtime proc. These values should come from one shared definition.

In this file, the Trademark skill's press-frame feedback calls ChamberHud.TooFar with a hardcoded 36f. The trap placement state casts its world ray with its own 36f. If someone changes one and not the other, the hint would disagree with where placement actually fails. The field damage tick also hardcodes a procCoefficient of 0.5f, and that same 0.5 appears in the TrademarkKit SkillSpec used for validation. I am pointing both places at named constants on ChamberKit, the trap range and the field proc coefficient. I prefer that to a per-file local constant, because the duplicates live in separate classes, and the Rendezvous and Tour de Force literals are moving to ChamberKit the same way. The values stay 36 and 0.5, so behaviour should not change.

A test should check several things. The TooFar range should equal the placement raycast range. The field DamageInfo procCoefficient should equal the TrademarkKit spec's ProcCoefficient. The constants should still hold their old values.